The image editor's rule for what a save produces is written out again at every save path. The rule is: an .isat banner template when in banner mode with a template loaded, otherwise an .isai project. It appears in Save As, the native-dialog branch, the in-app Save As download, and the plain save. It decides the bytes, the extension, the suggested name, the type description and the callback file name. If one copy drifts, a save could write template bytes under a project extension, or the reverse. I want this rule stated once so every save path agrees on it, with no change in behaviour.

Today each save path evaluates IsBannerMode && _bannerTemplate is not null on its own. In the Save As handler it picks ext, the fallback defaultStem of "template" or "project", the bytes from BuildIsatBytes or BuildIsaiBytes, and the "Banner Template" or "Image Project" type description. CompleteSaveAsDownload repeats it for ext and bytes. The plain save path in the other part of the partial class repeats it too, written with != null instead of is not null. That path uses it for isatBytes, ext, and the fallback names "template.isat" and "project.isai" given to OnSave and downloadBlob. The two null-check spellings mean the same thing, but the ten copies are independent. Nothing keeps the extension and the bytes in step if someone later changes the condition in only one place.

I'll add a private computed property, SavesBannerTemplate, next to the Save As code and give it a doc comment stating the rule. Then I'll replace every inline copy with it. One option is to compute the choice once per save into a local and pass it down. But the rule already lives on component state, and a property keeps each call site short. A property that returns both extension and stem would hide the two different naming forms, stem-only in Save As and full name in the plain save. A single boolean leaves each site's text readable. The property is re-evaluated at each use, as the inline checks were, so timing is unchanged.

The edge cases are unchanged on purpose. Banner mode without a template still saves an .isai project. A template present outside banner mode is still ignored. When _loadedFileName is set, it still wins over the generic stem or name, even if its extension differs from ext. I'm not changing that here. The other partial file must move in the same step, because the property is private to the class and both halves use it.

Tests should pin the full matrix: banner mode on or off, crossed with template present or absent. Only the on-and-present case should produce .isat and call BuildIsatBytes. The suggested stem should be "template"/"project" and the fallback name "template.isat"/"project.isai". Both Save As paths and the plain save should agree on extension and bytes for every combination.